When WriteFile fails partway through saving settings to the registry, the Software and GarbelorAlert2 keys it opened stay open, because the error is silently swallowed. Those keys should be released on failure too, so that a failed save does not leave registry handles behind.

WriteFile opens HKCU\Software for writing, then opens GarbelorAlert2 under it or creates it if it is missing, and writes values inside a try block. The catch block is empty. If anything throws after the keys are opened, the method returns without closing either key. The cause is that softKey and subKey are declared inside the try, so the catch cannot reach them.

I will declare both as null before the try and assign them inside it. The catch will then close whichever of them is non-null. A null check is needed because the failure can happen before either key exists: softKey can be null if opening Software fails, and subKey can be null if the open or create step fails. I am keeping the catch silent, as it is now. This matches what I am doing for the StreamWriter in ExportTSV. I am not changing how the normal path closes the keys; that part still needs a look. A test should make the write fail after the keys are open and check that no exception escapes.